In the year picker handler, the local list that feeds the "Año" picker is named `ListáNO1`. That spelling is garbled and does not match the neighbouring `ListAño` naming. Readers stumble on it, and searching for the year-related code misses it. The variable should carry a name consistent with `ListAño`. The picker's behaviour must stay exactly the same.

The code calls `_AppKgService.ObtenerAñoAsync` with the selected make and model and stores the result in `ListAño`. It then builds a local `List<dpPicker>`. It always adds the "Año" placeholder first, and when `ListAño` is not null it adds one entry per `item.Años`. It assigns that list to `dpAño.ItemsSource` and selects the placeholder. The local is named `ListáNO1`. The odd accent and casing are unclear and break the visible pattern set by `ListAño`, so I am renaming it to `ListAño1`.

This is a pure rename of a local variable. Every use sits inside this method, in both the null and non-null branches, so each reference has to change together or the code won't compile. I considered also folding the placeholder-adding lines that both branches repeat, but that is a structural refactor. I'm keeping this change strictly cosmetic. The placeholder text, the `FirstOrDefault` selection on `Value == "Año"`, and the null handling all stay as they are.

No test needs new assertions. A successful build proves every reference was updated. A quick manual check should confirm that the year picker still shows the placeholder first, with the years after it when the service returns data.